When lyrics are switched off with F11 mid-song and then switched back on, every lyric line that passed while they were off is read out in one burst. Lines missed while lyrics are off should stay silent, and later lines should arrive on their own beat.

Right now AnnounceLyrics returns at once when ModSettings.LyricsEnabled is false, so _lastLyricIndex stops moving. When lyrics come back on, the while loop catches up on every line whose beat has passed and queues them all in one frame. The loop's catch-up behaviour exists for skips, but here it fires only because the index froze. So I'll keep the index moving no matter what the setting is and apply the setting only at the SayQueued call. The other option, resyncing the index when lyrics are turned back on, would need a hook into the toggle itself. Checking at the speak site is simpler and keeps the index in step with the beat. Blank lines stay skipped as before.

The Switch handler has the same early return, so it needs the same fix. Its beat also ignores noteoffset and latency_offset, which puts lines early, so its beat should be worked out from chart time. Tests should turn lyrics off, let one line pass, turn them on again, and check that only the next line is spoken, when its beat arrives.